Rolling back to a kept release has two faults. A managed file whose path contains a character such as `#` is not restored correctly from the rollback copy. Also, deleting the files that the failed release added can happen while a game is running and without the global update lock. Rollback should restore such paths faithfully, and the deletion step should obey the same lock and no-running-game rule as the rest of the update.

Today the rollback builds synthetic artifact URLs by appending the raw relative path to a placeholder host. LocalDirectoryDownloader later reads only the URL's path part and unescapes it. When the path holds `#`, `?`, `%` or similar characters, constructing the Uri splits or reinterprets them. `data/b#1.bin` becomes path `data/b` plus a fragment, so the wrong file is read. I want to escape the whole normalized relative path with Uri.EscapeDataString, so that unescaping the path gives back exactly that relative path. I needn't escape per segment here, even though EscapeDataString also encodes the slashes. So I'll check that the downloader unescapes the full path before resolving it under the rollback copy. I'll also update the comment so it states the round trip.

Separately, the loop that removes RemoveOnRollback files runs after the transaction, outside the operation lock, and never checks the game probe. I'll acquire _operationLock on the layout root with a using declaration, then call EnsureNoActiveGame before the loop. Holding the lock until the method ends is fine, provided nothing later in the method re-acquires it; I should confirm the lock isn't reentrant-sensitive there. The test should publish a file like `data/b#1.bin` in both releases and assert that the r1 content comes back. It should also rerun the rollback with the client already at r1, a re-added `new.bin`, and the game marked running. That run should expect a DistributionException and the file should still exist.